The THOC catalogue form has no save action, so a code the user adds or edits cannot be committed. Saving should reject a code that already exists, write the record, and on success reload the list and return the form to normal browsing. If the write fails, the form should stay in add or edit mode so the user can retry without retyping.

Today frmTHOC has handlers for state changes (ending in UpdateFormState(Me.ActionState)) and for btnClose, but nothing that persists what the user has entered. The same gap exists in the sibling catalogue forms (TDTAO, TPBT, LoaiNP, CVU, QHE, TINH, NNGU), so I'll give this form the same save pattern as those. First INPUTPROCESS copies the inputs into _OBJ. Then I branch on ActionState. In state 21 (add) I check _OBJ.Exist(MA_THOC). In state 31 (edit) I use the Exist overload that takes ID_THOC, so the record being edited doesn't count as a duplicate of itself. On a duplicate I show the ExistCode message with "Mã" and return focus to txtMA_DM. Any other state just exits.

The important edge case is failure. Insert or Update can return zero or less, and in that case I exit before resetting ActionState, so the user's input is kept. Only on success do I set state 0, reload bm_Table from LoadTable, clear and refill lsvList, re-enable it, and call UpdateFormState. The handler has no Handles clause, so the wiring to btnSave still needs a look. Tests should cover four things: a duplicate code on add, editing a record while keeping its own code, a failed insert leaving the state unchanged, and a successful save refreshing the list.